When the user presses back from the payment plans, the policy info page immediately pushes the plans again, so they can never leave them. Back should stay on policy info. Arriving at policy info again later, say via the shell tab, should still open the plans.

Right now policyinfo's OnAppearing pushes a new PaymentStep6 every time it appears. Popping PaymentStep6 makes policyinfo appear again, so it pushes another one and the user is stuck. OnAppearing is the only hook I have, and it fires both on a real arrival and on the return from the plans. So I add a backFromPayment flag that toggles on each appearance: the first appearance pushes the plans, the next one is the return and skips the push, and the one after that pushes again. Appearances that fire while a page is still above policyinfo should not flip the flag, so I only act when Navigation.NavigationStack.Count is 1. A flag is simpler than hooking the pop on the child page.

The test opens the plans and pops the current shell item's navigation. It checks that policyinfo stays shown even after a short pause, since a late push could otherwise slip in. It then switches to item 0, waits for HomePage, switches to item 2, and waits for PaymentStep6, so the toggle is seen to re-arm. I should probably check whether a tab switch while the plans are on top brings policyinfo back with a stack of 1 and throws the flag off.